Showing a simple yes/no confirmation through the alerts interface is clumsy today. Callers must always pass a decline callback, even when declining should just close the alert. They also cannot pass each button's title next to its own action. Callers want a shorter, more readable way to ask for a confirmation.

Right now the alerts interface has ShowConfirmationAlert, which takes both button texts first and then onConfirm and onDecline. onDecline is required, so callers that don't care about declining have to write null explicitly. The call site also splits each label from its action, which is hard to read. I'll make onDecline optional in the existing signature. I'll also add an overload that takes the positive title followed by its action, then the negative title with an optional negative action. It will be a default interface method that forwards to the existing one, so no implementer needs changes.

I need to check that the overloads never resolve ambiguously. The parameter types are in a different order (string, Action, string versus string, string, Action), so a call with positional arguments should pick the right one. Default interface members need a C# and runtime version that supports them, and I should confirm the project's target does. A test should confirm that the new overload passes each title and action to the right button, and that declining with no action does nothing.